The plugin updater leaks downloaded streams. An empty download, or a write to disk that fails partway, leaves the stream open. Every download stream should be released whatever happens, so that repeated update checks do not pile up open handles or memory.

Right now the stream from the plugin download is disposed only at the end of the non-empty branch, after the copy to `filePath` succeeds. A stream that is non-null but has zero length is never disposed. Neither is one whose `FileStream` creation or `CopyToAsync` throws. The exception jumps to the catch block and skips the explicit `Dispose`. The variable is assigned earlier in branches, so I wrap the existing `stream` in a `using` block rather than redeclaring it with `using var`. `using` accepts a null reference, so the null check can stay inside unchanged, and the manual `Dispose` call goes away.

`updateItem.UpdatesFolder` should still be set only after a successful write. The same leak fix is going into the ext-files and auto-updater downloads. A test should cover three cases. An empty stream ends up disposed with `UpdatesFolder` unset. A copy failure still disposes the stream. A normal download writes the file and sets the folder.